The avatar setup flow cannot run in the test harness. When the state machine enters the height-information, calibration or pose-selection states, their menus have no controllers, so nothing can be driven. The avatar mirror and the new lobby's avatar selection menu are in the same state. These need to work so that a headset run can go through height entry, standing and sitting calibration, and pose choice.

This setup code already waits until VRMeetingPrefabManager and its InitPrefab exist, then adds VRMeetingAvatarManager to the root. It also loads CommonPrefabSettings and attaches controllers such as AvatarLoadingBoardMenuController and NameCardController to those prefabs. The prefab manager's own menu prefabs get no such treatment. So when the height, calibration or pose state instantiates its menu, FindObjectOfType finds no HeightInformationMenuController, CalibrationMenuController or PoseSelectionMenuController. I'm following the same pattern: I take MenuPrefabsCategory from the VRMeetingPrefabManager on root and add each controller, plus VRMeetingMirror on the avatar mirror. The avatar select prefab from NewLobbyMenuPrefabsCategory gets a RectTransform before NewLobbyAvatarCreatorMenuController, probably because that controller expects a UI transform. I'm wiring the prefabs rather than the states so the real state code runs unchanged.

The test should enter a height of 175 and confirm, and expect a standing height of 1.75. With sitting poses enabled, it waits for NewLobbyCalibrationState and confirms twice, checking the standing and sitting heights. That should trigger the check-avatar transition. Choosing the sitting pose should then lead to NewLobbyLandingState with the HMD at the unscaled sit height.